Several responsive layout thresholds borrow breakpoints that belong to unrelated sections. The entries header label width follows the editor's gap breakpoint, the item type picker title size follows the security layout, and the imports width hard-codes a scrollbar allowance. Retuning one section can silently shift another, so each should have its own threshold.

The entries header label width is 148 below EntriesLabelBreakpoint, 106 below EditorWideGapBreakpoint, and 58 otherwise. The comment says the switch to 58 happens at 1024, but the behaviour is really tied to the editor's gap breakpoint. CalculateItemTypePicker has the same problem: it picks a 24 or 30 title size against SecuritySmallBreakpoint, which also sets the picker's padding and is meant for security layout decisions. In MainWindow the imports width subtracts a bare 18 for the scrollbar. I'll give the entries header and the picker title their own named breakpoints, and expose a shared ScrollBarReserve from ResponsiveWorkspaceLayout so MainWindow uses that instead of the literal. I'll leave the picker padding on SecuritySmallBreakpoint for now.

I'd rather use dedicated constants than rewrite the comparisons with literals, because the rest of the class reads through named breakpoints. The new constants should probably keep today's numeric values so nothing moves visually. I still need to check the other places where 18 is used as a scrollbar allowance. Tests should pin the label width at 383, 384, 1023 and 1024 as the comment describes, and the picker title size on either side of its new threshold.